The redeem-code panel's `Redeem` method keeps the player's typed code in a local variable with a profane, meaningless name. That is unprofessional in a codebase others read and review, and it makes the method harder to follow, because every branch works through and reassigns that variable. The variable should have a plain, descriptive name that says it holds the entered redeem code. Redeeming must behave exactly as it does now: the same checks, the same rewards and the same messages for the player. This is a readability cleanup only.

`Redeem` reads `this.input.text` into a local and uses that one variable everywhere. It checks for an empty value and logs "请输入兑换码", then checks the length. It then tests the value against several prefixes in an if/else-if chain. In each branch it strips the prefix with `Replace`, overwrites the local with the result, and passes it to `UtilTools.IntParse`. The only problem is the local's name, which is profane and says nothing about what it holds. I'm renaming it to `code`, which matches the panel's purpose and fits what the variable holds both before and after the prefix is stripped.

I considered adding a second local for the stripped numeric part instead of reassigning, since that would arguably read better. But that changes the method's shape, and I want this to be a mechanical rename with no chance of changing behavior. The same cleanup is going into other classes at the same time: `p1` becomes `param` and `dic` becomes `key` in `Ads`, and `isSuperStuff` becomes `superStuffIndex` and `str` becomes `iconName` in `AwardPanel`. All of those are pure renames too, so I'm keeping this one in the same style.

Each prefix branch repeats the same three uses: `StartsWith`, `Replace` with assignment, and `IntParse`. So I need to update every occurrence in every branch, including the assignment targets. One missed occurrence would either fail to compile or, worse, parse a stale value. I also need to check that `RedeemCodePanel`, or its base `PanelLogic`, has no field or property named `code`. If one exists, the new local would shadow it, and any later reference inside the method meant for the member would quietly bind to the local instead. The prefixes, the numeric bounds and the log text such as "兑换码错误" all stay untouched.

Since nothing should change at runtime, the main guard is the build. Beyond that, a test should show that the method's outcome is identical for each input class. An empty input should log the prompt to enter a code. A wrong-length input should be rejected as before. Each recognised prefix should still reach its reward path for a valid number and log the error for an out-of-range one.